The plugin feed still uses the old names for the protocol's text events and for a session's connection state, which have since been renamed. It must follow those names so it builds again and keeps reporting connection drops correctly for the new disconnect and danger watches.

Right now the feed treats two protocol events the same way: received text and sent text both go through Latin-1 decoding and one-byte parsing, so both count toward the same stats. A status frame whose first byte is nonzero sets ConnectionState to connected, and zero sets it to disconnected. The logic is fine. What's wrong is the names. The event members and the SessionState members have been renamed elsewhere, probably to the plugin's own terms and to an online/offline pair that won't be confused with the plain Connected flags the watches use. So these references no longer resolve.

I'll rename the references in place and leave the behaviour alone. I won't keep the old members as aliases, because two names for one state would bring the confusion back. The frame.Data.Length >= 1 guard stays, so an empty status frame still leaves the state unchanged. Any other users of the old members probably need the same update. A test should check three things: a nonzero first byte gives the online state, a zero byte gives offline, and both text events still feed the same stats.